When a legal report lists the land area with other text between the surface label and the "terreno:" label, for example "Superficies: construida: … terreno: 500 metros cuadrados", the extractor does not find the land area. It should capture the land area in these layouts as well, so the parsed report is not missing it.

In this else branch, `bloqueTitularidades` is filled by a regex whose lookbehind requires "superficie" or "superficies", a colon, and then "terreno" followed by optional whitespace and a colon. The only thing allowed between the colon and "terreno" is nothing at all. Reports that put other items in between, such as a built area or any other label, never match, so the Count check fails and no land area is read. The fix is to allow a lazy `.*?` between "superficie(s):" and "terreno". Because the regex runs with Singleline, that gap can cross line breaks. .NET accepts variable-length lookbehind, so the lookbehind itself can stay as it is. The capture group, the unit alternatives and the lookahead terminators stay unchanged, so downstream handling of the match is unaffected.

Edge case: since the gap is not bounded, a later "terreno:" that belongs to a different section could now be paired with an earlier "superficie:". That probably needs a look in the Count branches that follow. Tests should cover the old adjacent form, a form with a built-area item in between, and a multi-line layout. Each should yield exactly the expected land-area text.